Several tests repeat the same block: subscribe to TraceIt messages, run some code, wait until a given message shows up, then unsubscribe. Several also repeat the loopback free-port probe. The duplication is noisy and easy to get subtly wrong, so each pattern should live in one shared place that all the tests use.

In this test, ReportEnvironment.ReportToLog is wrapped in a hand-written handler. The handler locks a list and appends m.message, subscribes to TraceIt.Singleton.TraceMessage, calls Isolated.WaitFor until some entry contains "Managed thread Id", and unsubscribes in a finally block. The RetryManager tests copy the same pattern, and two network tests each probe a loopback port with a TcpListener. I'll add a Traced(action, until) helper to LibraryFixture that returns the collected list, plus a FreePort helper there, and have every copy call them. The subscribe and unsubscribe stay in one try/finally, so a failing action still detaches the handler.

One subtlety is that the wait now checks for Contains(until) in every caller. The 2812 test used to match a whole entry exactly, so its wait gets a little looser, which is harmless. Assertions that belonged inside the old try, such as manager.ShouldAttempt, can move after the call when they don't affect logging. Here the assertion on "*   " + pid still runs on the returned list, so the test's meaning is unchanged.